The startup test that walks through activation, database relocation, compaction, repair and restore is fragile. Its sample databases are built in a scratch folder and then moved into the program folder. The compaction check depends on padding the relocated database partway through the run and measuring it at that moment. The final check reads the restore and repair flags back through the same configuration code the program uses. I want the test to build each database exactly where it is needed and to check compaction against a fixed bound. It should confirm from the raw Network.xml file that no flag is left set.

Today `Sample` is an instance method that takes a bare file name. It builds the database under `folder` and returns the combined path. Three tests use it. The startup test then calls `File.Move` on the result to get Client.TSB and ZenbeVo.TSB into `program`. So each of those files is created in one place and moved to another, which is two filesystem steps per file. It also means the helper decides where every sample lives even when a test needs the file somewhere else.

I'll have `Sample` take the full destination path and return it unchanged. Nothing in it touches instance state, so it can be static like `Configure`. The two callers that want the scratch folder pass `folder + name` themselves, and the startup test writes straight into `program`. That removes both moves. I prefer this to adding a destination argument alongside the name, because one path parameter is simpler and does the same job.

The compaction check is the harder part. Right now the test runs the program once and lets it settle the database at `path` under LocalAppData. It then uses `Sqlite` to create, fill and drop a `Bulk` table of `zeroblob(99999)` at `path`, records the file length, and later asserts the file got smaller. That measured size depends on whatever the first run left behind. It also means the test writes into a database the program manages between two runs. I'll move the padding into the SQL that builds Client.TSB, with a larger `zeroblob(999999)`, and compare the final length with the literal 999999. The padding is made and dropped before the program ever opens the file, so the free pages have to be reclaimed somewhere along the way for the length to fall under that bound. I still need to check that the file at `path` after the second run really comes from the padded Client.TSB. If ZenbeVo.TSB takes its place first, the bound would hold without any compaction. It probably comes from Client.TSB, since it is the one that names `path` as `DatabaseLocation`, but I should trace that before relying on it. Either way the 999999 figure stays readable next to the blob size that produces it.

For the last check, `NetworkConfiguration.GetLocalConfigFile()` reads the settings back through the same code under test. A fault in how the flags are written or parsed could cancel itself out there. I'll keep the check that Backup.bkp and program's ZenbeVo.TSB are gone. Then I'll assert that Network.xml under `program` contains no "true" at all. That is blunter, but it checks what is actually on disk. I'm assuming the serialized file has no other boolean set to true after a clean restore; if it does, this assertion would need narrowing.

The first `Find(form, 1)` callback still reads `TrialActivationSerial` from `path` by name. I leave the activation steps alone. The expected `shown` sequences in all three tests stay the same, because only file setup and the closing checks change.

What the test should pin down afterwards is this. The program honors the relocated `DatabaseLocation`. The database at `path` ends up below the padded size. The add-on database's title and BO names replace the original ones. A corrupted database recovers from Backup.bkp. Restore and repair leave no flag set in Network.xml. None of these checks should depend on files built somewhere else and moved in.